Reading the AMEM process data fails when the device is only reachable through a routing device. Today the read always goes straight to the device's own address. It should work over a route just as the other service and read operations are being made to.

Right now the ReadAmemProz step queues a SOLRETECDataSender on IBPTM aimed directly at DevAdr, with the single ReadRecord as given. That is fine for a device that is connected directly. When routing is active, though, the frame has to go to the routing device, and the records have to carry the routing. Otherwise the read never reaches the target. In the other places being reworked, the service command and pointer list reads follow the same pattern: send to the actual send address and pass the real device address plus the routing-active flag. Where a SOLRETECDataSender is used, the records are also routed first.

I'll do the same here. I send to SendDevAdr, wrap the record list with Routed(...), and pass DevAdr and m_routingInfo.IsActive as the trailing constructor arguments. The operation mode stays Synchron with the same flags. I still need to check that SendDevAdr falls back to DevAdr and that Routed leaves records unchanged when routing is off, so the direct case behaves as before. A test should cover both: a direct device gets an unchanged request, and a routed device sends via the router with routed records.